In the download start routine, the local variable that holds the entry being downloaded is named as though it were a list, with an "iLst" prefix. It actually holds a single entry: the first item of the queued download list, or null. The misleading name makes it easy to mix up with the list field itself when reading the path-substitution and error-reporting code. The variable should be named as a single download-file entry, consistent with the naming cleanup under way in the related files. Downloading, logging and failure reporting must behave exactly as they do now.

Right now startDownload picks the first element of m_hLstDownloadFileInfo, or null when the list is missing or empty, and stores it in a local called iLstDownloadFileInfo. Everything later in the method goes through that local. It feeds the "Downloading file" log line, the check for a leading "%" folder key and the Replace of that key, the Uri passed to DownloadFileAsync, and the exception message built in the catch block. Nothing about it is a list. The "Lst" part of the name conflicts with the single CDownloadFileInfo type it holds, and it sits right next to m_hLstDownloadFileInfo, which really is a list.

The need is readability, not behaviour. The related files get the same kind of cleanup: ms_ for static fields, n for ints, hStr for strings, and renamed locals like hLstFileURL and hStrLogLine. So I want this local named for what it is, iDownloadFileInfo, and I keep the existing "i" prefix this method already uses for its locals, such as iStartIndex and iStrFolderKey. Changing that convention here would turn a rename into a style rewrite.

A rename is the smallest thing that fixes the problem. I could restructure the method to index the list directly at each use, or pull the folder-key substitution into a helper. But indexing the list each time would read m_hLstDownloadFileInfo[0] repeatedly, and could see a different entry if the list changed while the method runs. A helper would move logic I'm not trying to change. Keeping one local that is read once and only renamed keeps the current semantics exactly.

Every use has to move together, or the method won't compile: the declaration, the null check that sets "No files to download", the log line, the StartsWith tests, the Substring calls that build iStrFolderKey, the Replace assignment, the DownloadFileAsync call, and the catch block's string.Format. The catch block matters most. It reads the local's m_hStrSourceURL after the download fails, so it has to use the same renamed identifier declared before the try. Other references elsewhere in the file, if any, probably don't exist because it's a local, but the compiler will confirm that. The http/https condition in this method reads oddly and probably deserves its own separate look. I'm leaving its logic as it is so this remains a pure rename.

For edge cases, the behaviour should be identical to today. An empty or null list still gives null, the same exception text and the same log entry. A source starting with "%" without a closing "%" still gives IndexOf -1, so the key is just "%". An unrecognised key still removes the key from the source, and Replace still hits every occurrence. A malformed or relative source still makes the Uri constructor throw into the catch, which reports DOWNLOAD_FAILED.

A test should pin the observable behaviour, not the name. With no queued files, m_hStrException should equal "No files to download". With a source like "%appdata%\x.bin", the key should be "%appdata%" and get replaced with the resolved folder. With a malformed source, the catch should produce "Download exception ... File name: ..." containing the source and report DOWNLOAD_FAILED. If those pass both before and after the rename, and the project builds, the change is done.